Several test classes each carry their own copy of the "start the program and bring up the title" routine, and the copies differ. One calls Test_Setup.ensure and another does not. They forget different singletons, run different numbers of frames, and only some record which scenes get built. The tests should share one boot that is complete on its own and also reports which scenes were built since it ran.

Combat_Scene_Tests.boot currently resets the player loop, forgets the game state machine, event system, achievement tracker and profile, installs Scenes.build as the scene builder, loads "intro" and runs 240 frames. It does not call Test_Setup.ensure, so some callers have to remember to do that first. Title_Tests, Sound_Manager_Tests and Debug_Tools_Tests each boot in their own way. Hub_Tests calls boot and then replaces the scene builder with one that records names into its own list. I'll make boot call Test_Setup.ensure itself. It will also keep a shared static list of built scenes, cleared on every boot, and install a builder that appends each scene name before building it. That lets the other classes drop their copies, their builder overrides and their ensure calls.

The list has to be cleared inside boot, before "intro" loads, so that "intro" appears first. Title_Tests depends on that when it checks for intro, cp_intro, then the hub. Hub_Tests still clears the list after boot so that only its own loads are counted. Sound and debug tests will now run 240 frames instead of one or two, which seems harmless but needs a check. The Play.boot callers in Level_Tests and Save_Tests stop calling Test_Setup.ensure themselves, so Play.boot probably needs a look to confirm the setup still happens there.